The log writer's innermost block uses a terse writer variable `w` and a PascalCase local `FullLine` that is used only once. It is a small readability cleanup: the logging block should read more clearly. Each line written to the log file must stay exactly the same.

Right now the method opens the log file `logOutput` with a FileStream in Append mode, with Write access and ReadWrite sharing. It wraps that stream in a StreamWriter named `w`. It then builds a local string `FullLine` from the short date, the time as "HH:mm:ss.fff", " : " and `LogString`, and writes it with WriteLine. The one-letter name is hard to scan. `FullLine` uses PascalCase for a local, and it exists only to be passed straight into WriteLine.

I'm renaming `w` to `writer` and passing the concatenation straight into WriteLine. That keeps the change purely cosmetic. The separate local could instead just be renamed to camelCase, but it adds nothing. The formatted text, the file mode, the sharing and the surrounding catch are all left as they are. DateTime.Now is still read twice, once for the date and once for the time, so that behavior doesn't change. Nothing else in the file depends on these names, since both are scoped to this using block. An existing logging test should still see identical output.